The final-scene screen and the iOS native bridge have several bugs. FSCMainScript.Instance builds a fresh component with `new` and never finds the one in the scene. Screenshots are saved next to the persistent data folder, not inside it, because the path has no separator. The TestingSDK native calls fire on every platform except the Windows editor, so Android hits iOS-only natives. The tests should pin down the right behaviour: the real instance, the correct screenshot path, and natives firing only on iPhone.

Right now FSCMainScript.Instance falls back to `new FSCMainScript()` when its static field is null. For a MonoBehaviour that gives a detached object, not the one in the scene. The capture methods build the screenshot path as persistentDataPath plus the product name plus ".png", with no slash, so the file lands beside the folder. That is why the existing test checks persistentDataPath + "spa.png". In TestingSDK, every wrapper checks `platform != WindowsEditor`, so Android, macOS and any other target call the iOS natives HUDLeyer, dismissHUD, IsInternetConnected and the rest.

For the singleton, the lookup should find the live component, and FindObjectOfType matches the pattern. For the path, I insert "/" in both CaptureButtonUp's path and screenShotCapture's path. For the guards, I flip to a positive `== IPhonePlayer` check, not a growing list of exclusions. Only iOS should ever reach these natives.

In this test file I assert that after the first frame FSCMainScript.Instance is the same object as the component on the screen object. I also change the expected screenshot to persistentDataPath + "/spa.png". For the native test, I loop over WindowsEditor and Android and require that neither NetworkConnected nor everyCall prints anything. Then I switch to IPhonePlayer and expect the full native sequence, plus the IsInternetConnected result once SPA_INTERNET_CONNECTED is set. NetworkConnected's non-iPhone branch probably returns false, and the loop asserts exactly that. The Android case is the regression the old guard let through. Other fixes go in alongside this in other files and their tests: MainMenu's escape handling, the Char2 eye flags, and the lipstick test names.